The shop panel no longer matches the current shop catalogue and item-button code. The old spotlight category is now the wardens category, the placeholder bundle entry is built with the old item shape, and the item buttons are bound with outdated options. The shop should build again. The wardens tab should list wardens together with warden skins, and shop buttons should show commerce state with shop-specific previews.

Right now `IsVisibleInCurrentCategory` treats `ShopCategory.Spotlight` as the combined view, showing Spotlight items plus `WardenSkins`. Sale and Bundle filter on flags. That category is now Wardens, so the combined branch has to check `ShopCategory.Wardens` for both the current tab and the item's own category. The comment above it needs the same rename. The placeholder bundle item is built from `bundle.PlaceholderItemId`, `int.MaxValue`, the display name and the placeholder description, but the `ShopCatalogItem` constructor now takes four more trailing values. I'll pass neutral ones: an empty string, zero and two falses. I won't invent real commerce data for a placeholder. If one of those falses is a sale or bundle flag, the placeholder probably won't appear under Sale, which seems right, but it needs a look.

In `ApplyItems` the button binding uses the named arguments `showItemPreview` and `visualAssetScope`. `ShopItemButton.Bind` names them `showCommerceState` and `previewScope`, so I'll rename them and keep the values `true` and `VisualAssetScope.ShopPreviews`. I'm passing the scope explicitly on purpose, because the short `Bind` overload now defaults to `Undefined` rather than `Global`. A test should check that the Wardens tab returns both warden and warden-skin items, and that shop buttons bind with the `ShopPreviews` scope and commerce state on.